When loading a server's components fails, the assemblies tree just stays empty or half-filled, with no indication anything went wrong. Users cannot tell a failure from a server that simply has no components. The tree should show the error's message so the failure is visible.

Right now LoadComponents wraps all the loading and tree-building in a try block whose catch takes Exception and does nothing. If the repository call or showRepository throws, the method just returns. Whatever nodes were already added to tvAssemblies stay, and the user gets no clue why the rest is missing. The comment above the try describes this silent behaviour, so it needs rewording too.

The smallest useful fix is to bind the exception and append a TreeNode carrying ex.Message to tvAssemblies.Nodes. I prefer this to a message box because the error appears where the missing data would have been, and it interrupts nothing. I keep the partial nodes rather than clearing the tree, since they are still valid. One edge case is an exception with an empty message, which would give a blank node. A test should make the load throw and then check that the last root node's text matches the exception's message, and that nodes added earlier are still there.